Inside the Model namespace, the bare name Crossing is ambiguous. It can mean the model's own Crossing or either of two same-named server DTOs that the using directives bring in. The rate request comparison and hashing code should compile cleanly and always refer to the server crossing type it means.

The rate request equality and hash code logic reads `otherRR.crossings`, `thisRR.crossings` and `rateRequest.crossings` into locals typed as bare `Crossing[]`. Those fields hold server DTO crossings (Server.ODCS.Crossing), and their `mbrIds` are set elsewhere. But `Com.Garretra.Quasator.OfficeIntegration.Model` now has its own Crossing, and a global alias is being introduced so that bare `Crossing` means the model type. After that, the bare name resolves to the model class. The assignments would no longer type-check, or would at best be ambiguous with the FMExcelService DTO.

I could alias `Crossing` per file to the ODCS type. That would invert the project-wide meaning locally, though, and confuse readers. Naming `Server.ODCS.Crossing` in full at each use is explicit and matches what the other request-building files do. The null checks and the comparison logic stay the same. A test should confirm that two rate requests with equal crossings still compare equal and hash identically, and that a request whose dimTypeIds or crossings are null still takes the existing null path.